Several test classes each carry their own copy of the code that starts the main window on a repository file, the way the program is run from the command line. It should live in one shared place, so that the copies stop drifting apart and need fixing only once.

Today StartProgram in RuleTreeTests declares its own mono_runtime_set_main_args import from "__Internal". It uses that to swap in a command line of the executable path plus the file, builds and shows a MainForm, and calls Application.DoEvents until three MDI children appear or 30 seconds pass. In a Finally it restores the saved arguments. RepositoryTests, AnalysisTests, UITests and EncryptionTests each hold a near-copy. Some wait with a Pump that sleeps 20 ms per step, others spin without sleeping, and UITests takes a ParamArray instead of one file.

I'm putting this into a shared TestProgram.StartProgram that returns the MainForm, and RuleTreeTests assigns it to main. Pump, Member, OpenForm and NewRepository also leave the other classes, so those callers probably need shared versions too. I still need to check that. The shared helper must keep restoring the arguments when construction throws, and it has to cover the UITests multi-argument case. A test should pin down that three MDI children exist after startup and that Environment.GetCommandLineArgs is back to its original value afterward.